GenericInteraction does not build against the current object and save-state layers. Its base constructor takes a single object type value, where the base class now expects the set of interfaces the object implements. Its Data model also refers to save-order values that are not declared anywhere it can see. GenericInteraction should compile again and declare its capabilities the way the other gameplay objects now do, with existing saves restoring unchanged.

Right now GenericInteraction passes GameObjectType.GENERIC_INTERACTION to its base constructor. The sibling objects I'm updating at the same time (GlassWall, PalmReader, BlockDoor) now pass a combination of Interface flags instead. GenericInteraction exposes a CircuitNode and acts as an impersonation interaction target, so its flags are Interface.CIRCUIT_OBJECT | Interface.IMPERSONATION_INTERACTIVE. I leave out INTERACTIVE, unlike PalmReader, and that choice still needs checking against what the class actually overrides. The Data class binds its fields with explicit save-order numbers. I'm adding a private nested ushort enum to Data with SETTINGS, POSITION, ENABLED_STATE and STATE set to 20 through 23. This follows the pattern in GlassWall and GlassWallSystem, so each model owns its field order locally rather than depending on a shared definition.

The numbers have to match what the BindData attributes and existing save files expect. Any mismatch would silently misload a field, so I need to confirm that each attribute cites the right member. I'm also dropping the using directives for Monster.Engine.Particles and the static imports of DataUtils and MonsterMath. These probably no longer resolve, or nothing in the file uses them anymore, and I should build to confirm. A useful test saves a level containing GenericInteraction, reloads it, and checks that settings, position, enabled state and state round-trip.